The class-and-student lifecycle test stops short of two edge cases. One is reading a spreadsheet from a path that does not exist. The other is deleting a student who belongs to no class. Both should be covered, so that a missing file fails clearly and classless students can still be removed.

Today the test adds pupils to a class and checks their names. It removes one through IDeleteStudent.RemoveAllAsync and confirms two remain. Then it deletes the class. Nothing exercises ReadOpen.Read with a path that isn't there. Nothing exercises removing a student whose class is null. That second case is probably where a removal that looks up the student's class could fail or silently do nothing. The behaviour there likely needs a fix in the delete code, which I still need to look at.

I'll fit both checks into the existing flow rather than write a new test, because the folder, kernel and repositories are already set up here. The first check asserts that a FileNotFoundException comes from reading "missing.xlsx" under Folder. The second creates "Dee Ng" with a null class through addStudent.AddAsync and calls RemoveAllAsync on that id. It then asserts true and checks through ReadAllAsync<Student> that no row with that id remains. Both checks go before the class deletion, so that the remaining assertions are unaffected.